A test helper that sets up a rider on a course redirects all console output to a file whenever the HJ_LOG environment variable is set. This leftover debugging hook changes process-wide test output without anyone asking for it. It should be dropped so output stays on the normal console.

Right now the setup code checks HJ_LOG, and if it is set, it calls System.Console.SetOut with an auto-flushing StreamWriter on that path. It does this after subscribing the rider and before HomeTests.AtHome starts the player. Console.SetOut swaps the writer for the whole process, and nothing here puts it back or disposes the writer. So once this helper runs, every later test in the same run also writes to that file, and the file handle stays open. It looks like a temporary diagnostic that was never cleaned up.

I am deleting that one statement and leaving the rest alone: the course points override, the Subscribe call, AtHome, and the courseCount wait. I am not keeping it behind a flag or adding a restore step, because per-test console capture belongs in the test framework's output mechanism, not in a setup helper. I should search the project for other HJ_LOG uses, since some script or CI setting may still set it expecting a log file. There is nothing new to test. Running the existing tests with HJ_LOG set should leave output on the standard console.